The save/load round-trip test for project files does not check the `Gui` attribute on data elements. A value such as "log,display" could be dropped or changed on save or reload and nobody would notice. The test should cover it so this stays fixed.

Right now the round-trip test builds a bbml document with an author, a description, a baudrate and an ObjectType named "speed". That object holds a base_.DataType called "d1" with PrimitiveValue "42", and the document also holds a map entry. After reloading, it checks the object's name, its Iol_index, the primitive value and the map choice. It never sets or reads Gui on the DataType, so that attribute's serialization is not tested at all. The fix that fits this test is to extend the existing fixture instead of writing a separate test, since the structure and assertions are already there.

I want the value to contain a comma, "log,display", because Gui is probably a comma-separated list of flags. The reload must keep the whole string exactly, not split it or cut it at the first token. I'll set it in the DataType initializer and assert equality on loadedObj.BaseXRType_Type_ChoiceCol[0].Xdata.Gui, next to the PrimitiveValue check. Nothing else in the test needs to change. If the serializer ignores Gui, this assertion will fail, and that is the point of adding it.